When the licence server reports that the stored credentials are no longer registered, the stored domain stays on disk, unlike the unlock-code path, which clears it. The two paths should behave the same, so stale credentials are not kept after the server disowns them.

QueryUnregistered currently returns null when no domain is stored or the server errors, and otherwise returns the negation of IsSuccess. A "not registered" answer therefore reaches the caller, but the credentials on disk stay as they were. CheckUnlockCode, by contrast, clears the domain and saves when it gets a negative answer. I want this path to do the same. The simplest way is to handle it inside QueryUnregistered: on a non-error, non-success response, set credentials.Domain to null, save through CredentialsWindow.saveCredentialsToDisk, and return true.

I also collapse the "registered" result into null instead of false, because callers probably only act on true. I should check every caller to make sure none of them depends on a false value. A test should pin down three outcomes: a server error leaves the file alone and returns null, success returns null with nothing saved, and a negative answer returns true with the domain cleared on disk.